Tutorial scripts can force a move, pause for a while, and then hand the turn to the enemy. Nothing currently checks that this chain plays out in order. I want coverage confirming that the scripted move really relocates the unit, that the player keeps the turn while the wait runs, and that the enemy gets the turn once it ends.

The battle tests already build scenes through BattleScene.Build with spawn lists and helpers like Foe, T, U and Play. Tutorials are driven by a list of ScriptedSequences.ScriptedSequence entries passed to BattleScene.BuildTutorial. The GoToTile, Wait and NextTurn events have no test of their combined behaviour. A regression could skip the wait, fire NextTurn early, or fail to move the unit, and no test would catch it. I am only adding a test. The production code is what I want to pin down, not change.

I build a one-row board with a friendly Berserker at (1,1) and a foe at (4,1). The script is a GoToTile from (1,1) to (2,1), a Wait with Input "2", then NextTurn. After one Play step the Berserker should stand on (2,1) and the current team should still be F, so the wait is holding the turn. After two more steps the team should be E. I read "2" as a wait of roughly two Play steps. I should confirm how Play counts steps against the Wait input so the assertions sit on the right side of that boundary.